The backup/restore management service only works on Windows. Every path it builds joins folder names with backslashes, so on Linux each one becomes a single oddly named file rather than a nested path. Factory-default creation and restore, recovery backups, import, the restorable check and the config-stripping step all fail or write to the wrong place. We want the service to run unchanged under the Linux host setup, with xsltproc reached through its usual link, while behaving exactly as before on Windows.

Right now `BurBackupManagement` builds all of its file locations by string concatenation with `"\\"`. That covers `Paths.backupmanagement + "\\tmpProperties"`, the factory saveset under `BurHelper.GetOceroot() + "\\bur\\factory"`, the hansiplast backup and beagle zips, and the restoredata, backupdata, tmpRestorable and tmpImport working folders. It also covers the `Import_` target name and the xsltproc command line in `StripConfigFile`. On Windows that is fine. On Linux a backslash is an ordinary filename character, so `.../bur\factory\factorySaveset2.zip` is one file sitting in the parent directory. `File.Exists` then never finds the factory saveset, `CleanDirectory` makes a single folder literally named `backupmanagement\backupdata`, and the copy targets end up in the wrong places.

The `StripConfigFile` command has its own problem. `BurHelper.ExecuteCommandLine` hands the string to `/bin/sh -c` off Windows. There, backslashes inside an unquoted word are escape characters, so the shell eats them before xsltproc sees the stylesheet path, the input file or the `backuplog2.trc` redirect target. Forward slashes survive unchanged in sh and are also accepted by `cmd.exe` and the .NET file APIs on Windows. So switching every separator to `/` fixes Linux without changing Windows behaviour.

I considered `Path.Combine` or `Path.DirectorySeparatorChar`, but they do not fit well here. `mTmpPropertiesDir` and `mHansiPlastBackupFilePath` are `const` fields, and neither a method call nor a char constant can appear in a const string expression. Turning them into readonly fields just to get platform separators adds churn for no gain, since `/` already works on both platforms. The helper class and `BackupRestoreCore` already join with `"/"` (for example `backupDestinationPath + "/" + backupName` and `GetOceroot() + "/log"`). Using the same plain literal keeps the style consistent.

The drive-letter literals need care: `"e:/hansiplast/backup.zip"` and `"c:/ixvera/repro/bin/x64/libxslt.xsltproc.exe"`. On Linux these are relative paths whose first component is literally `e:` or `c:`. The host setup sets the current directory to the root folder and creates a symlink at `BurHost.XsltprocLink`, which is exactly the xsltproc string with forward slashes, pointing at `/usr/bin/xsltproc`. So the stripping command has to match that string character for character. For the `e:` hansiplast copy target, I still need to check whether its directory exists relative to the working directory under the host. `Paths.hansiplast` is created there, but I should confirm whether that is the same folder. In the import collision loop, `Path.GetDirectoryName(importName) + "/"` works whether the directory comes back with forward or back slashes.

Other code has to agree with this. `Paths.backupmanagement` and `Paths.hansiplast` are defined elsewhere and probably need the same treatment so the prefixes are valid on Linux. `GetBurScriptPath` and `GetLogPath` already append their suffixes with forward slashes. Any remaining callers or stubs that compare against backslash forms still need a look.

For tests, I want the full flow run on Linux through the host setup. Creating a factory default should produce `bur/factory/factorySaveset2.zip` under the oce root as a real nested file, and `RestoreFactoryDefaults` should find it. A normal backup should populate `backupdata` and run xsltproc successfully, leaving the stripped `Backup.xml` and a log under the log path. Importing a file twice should yield an `Import_<name>1.zip` beside the first one. In none of these runs should any file name contain a backslash.